When a rune upgrade succeeds, the analytics "to" item score reports the same item as the "from" score. Both describe the pre-upgrade item. The to-score should describe the item the rune becomes, so that upgrade tracking shows the real result.

In the combine-rune result path, fromItemScore and toItemScore are both built from _curInventoryItem.ObservedItem.ItemData, and that data is read before HandleResult runs. itemToLevel is therefore the original item. Its _kontagentId, _rareLevel and the other fields repeat the from-score. The comment even states that both strings describe the same item state, which is exactly the problem. The upgraded item's identity is already available as rd._successItemId on the rune data, so I will look up the target with DataManager.Instance.GetItemData(rd._successItemId) and build the to-score from that.

I prefer this to reading the item after HandleResult has mutated it, because it does not depend on the order of operations or on how the inventory updates the observed item. I will reword the comment so it only claims that the from-score reflects the pre-combine state. I still need to check whether GetItemData can return null for an unknown _successItemId. A test should confirm that the to-score carries the success item's id and rarity and differs from the from-score.